Each client test class keeps its own copy of the same helpers. The balance reader, the capture of the program's log, the recording of server answers, and the formatting of a marked round or ticket id are written again in every test file. The copies have already drifted apart: some are properties and some are methods, and the timeouts differ. The test suite should share one copy of each helper so that every class reads the balance, captures the log and waits for answers the same way. The assertions in the existing tests should keep checking the same behaviour.

In this class the balance lives in a property, Balance, which parses the text of "balChipTxt". Logged captures Debug.Log output on its own. It saves Console.Out, swaps in a StringWriter, runs the action inside try/finally, restores the writer and returns the text. The other test classes do the same kinds of things, each in its own way. TimerGamesTests and SpinAndJokerTests have a static Balance() method. SpinAndJokerTests defines a Log TextWriter that tees to the console and has a Take method. TimerGamesTests defines a similar Log class. Each class records answers in its own list, and the marked-id formatting is written out two different ways.

I am moving all of this into ClientTest. That gives one Balance() method, one ProgramLog type that can be disposed, answer recording together with an EnterRoomRecordingAnswers entry point, AnswerCount, WaitAnswer, DoAndWaitAnswer, and Marked(long, string). I could keep each class's private copy and only rename things so they match. That would still leave several writers that swap Console.Out in slightly different ways, and that is exactly how they drifted in the first place. A single ProgramLog that restores the console when disposed is easier to reason about than a separate try/finally in every file.

For this file, Logged becomes a using block around a ProgramLog. It returns log.ToString() from inside the block, so the text is read before Dispose puts the console back. That means ProgramLog has to give back the captured text from ToString, not only from Take. I need to confirm it does both. Inside the block the return is fine, because using still runs Dispose after the return value is evaluated. If the action throws, the console is restored just as it is now. The Balance property goes away, and every before/after comparison in the cancel, report and claim-all tests calls Balance() on the base class. System.IO is no longer used here, so that using directive goes.

The other classes change in the same way. HorseRaceTests.Enter, for example, becomes a call to EnterRoomRecordingAnswers("HR1", user, password). The shared WaitAnswer needs a default timeout, and the per-class copies differed on it: 20 seconds in some classes and 25 in SpinAndJokerTests. I should check that whichever default I pick still leaves the spin tests enough time. Answer's 5-second wait should carry over explicitly through DoAndWaitAnswer.

The tests themselves must still pass and assert the same things. A cancel of a drawn ticket must never log "cmd - delete", and the balance must rise by the win. Cancelling through history must return the balance to its earlier value and drop the ticket from the report. Claim-all must credit the sum of the WonTxt values. If ProgramLog failed to capture Debug.Log, the DoesNotContain assertion would pass for the wrong reason. So at least one test that positively finds text in the captured log, such as the printed tickets in the spin tests, needs to keep passing to show the capture really works.